When a hak pak is picked with the FileName button under Module Properties > Hak Paks, choosing a file from the game's own hak folder still brings up the "wrong folder" warning. The open dialog starts in that folder. The warning's text also names the game's install folder as an accepted place. A hak from the game's hak folder should be accepted with no warning, and the warning should name the right folder.

The editor lowercases the chosen path and takes its directory. It compares that directory to exactly two places: ResourceManager.Instance.BaseDirectory, lowercased, and the "hak" folder under My Documents\Neverwinter Nights 2. The first is the game's install root, not its hak folder. A hak picked from the install's "hak" subfolder, where the dialog opens, fails both checks and gets the warning. The message box is formatted with BaseDirectory too, so it tells the user the wrong folder. I'll build the base hak path once by combining BaseDirectory with "hak". Then I use it both in the comparison, lowercased like the other side, and in the message, so the two can't drift apart.

The comparison is still an exact string match. A trailing separator or differing path form would still warn, so this only fixes the wrong folder. The name returned is unchanged. A test should put Tiles.hak under BaseDirectory\hak and pick it through the editor's dialog. It should then assert that no warning box appears and that the editor returns "tiles".